The second Harmony patch on Projectile.OnHit, the one that hooks the hit thing or the closest hookable thing within GrabRadius, has a class name that no longer describes its job. It should get a clearer name, and the comment that refers to it should match, so readers can follow how the two patches relate.

Two classes patch Projectile.OnHit. Projectile_OnHit_Patch stops a tamed animal, or a thing the mod hooks, from taking damage or being pushed. Projectile_OnHit_Rondin_Patch is a postfix that reads the owner, the status-effect hash and whether the projectile hit. It then hooks the thing, or, if the harpoon hit nothing hookable and no creature, the closest thing within GrabRadius. "Rondin" describes only one kind of target, while the class actually handles the general grab. I want to rename it to Projectile_OnHit_Prise_Patch and change the comment above the first patch that names it, so the two stay in step.

Harmony finds the patch through its attribute, not its name, so the rename should not change behaviour. I still need to search the project for other uses of the old name, such as code or log strings. Nothing else needs to change. A quick check that hooking still works in game is enough.